The championship loading code has misspelled names that make it hard to read and search. The JSON loader is called "JASON". The routines that load and create a championship's saved stars-and-times records say "Starts" where "Stars" is meant, and a comment repeats the typo. The race manager has a field with the same mistake. There is also a pointless pattern where a TextAsset is constructed with new and then immediately overwritten. Clean these up so the names say what they mean, and make no change to behaviour or to the saved PlayerPrefs data.

Today LoadParameters calls LoadJASONParameters once setup is done. That method creates a fresh TextAsset and then replaces it with the bundled JSON_Torneos asset of the selected championship. It later checks PlayerPrefs for a key named "Campeonato_" plus the championship number. If the key exists it calls LoadStartsRecords; if not, it calls CreateStartsRecords, which writes one "0,0" pair per stage and reads the result back through the same loader. The "Starts" spelling is just a typo for stars, because these methods parse "stars,time" pairs and set GameManager.estrellas. RaceManager has the same slip in numActualStart, and MenuEntrada.NumCircuits has the same throwaway TextAsset allocation as LoadParameters.

I will rename LoadJASONParameters to LoadJSONParameters, and the two record methods to LoadStarsRecords and CreateStarsRecords. I will also fix the comment that names CreateStartsRecords. For the TextAsset, I will set the variable straight from the championship's asset where it is declared. The other option would be to keep the allocation but drop the new, and that gains nothing. In NumCircuits I will use the textAsset parameter directly and drop the local copy entirely. In RaceManager, numActualStart becomes numActualStars in its field declaration and inside NumStarsToSave, and the arithmetic stays exactly as it is.

The main risk is string-based invocation. Unity can call methods by name through SendMessage, Invoke, or UnityEvents wired up in the inspector. I need to search the project for the old names in strings and in scene or prefab files before I call the rename safe. These methods are private, so C# callers outside the class are unlikely. numActualStart looks like a private field with no serialization attribute, so renaming it should not lose any inspector data, but I will confirm that. The PlayerPrefs keys, such as "Campeonato_N", "PosNavegadorTorneos" and "Version_niveles", must keep their exact spelling so existing saves still load.

Verification is mainly a matter of confirming behaviour is unchanged. The project should compile without reference errors. A championship with no saved key should get a record of all "0,0" pairs, one per stage. An existing saved string, for example "3,71.5,1,0", should load the same stars and times as before. NumCircuits should return the same count for both the bundled JSON and any downloaded version.